The core library's namespace and public types now use the Alfa prefix (AlfaCore, AlfaDiagram, AlfaDiagramFormat and so on). The diagram format settings dialog still imports TorlafenCore and refers to TorlafenDiagram, TorlafenDiagramFormatArray, TorlafenDiagramFormatSizeUnit and TorlafenStrArray, so it no longer builds against the renamed core. The dialog should compile and behave exactly as it does today: the same format list script, combobox contents and fallback to the custom format. It also matters because the page split settings dialog inherits from it.

This form, DD_FormatSettingsForm, takes a diagram in its constructor and keeps it in a protected field. CreateFormatListScript serializes the static Formats list into a script element with id "dlg_ds_formatlist", passing the format type as the known type, and returns the same array. CreateFormatSectionControls fills a combobox with translated format names and uses list indexes as the item values. When the stored format name is not found, it falls back to the custom format name. A further combobox is filled from a string array with the unit names Millimeter, Pixel and Inch. Every reference to the core library still uses the Torlafen names, and the using directive imports TorlafenCore.

The core has been renamed to AlfaCore, with the prefix changed on every type. That breaks this file at compile time, and nothing else is wrong. The fix is a mechanical rename here: AlfaCore in the using, AlfaDiagram for the field and constructor parameter, and AlfaDiagramFormatArray, AlfaDiagramFormat, AlfaDiagramFormatSizeUnit and AlfaStrArray for the rest. I could use aliases or a compatibility shim that maps the old names to the new ones. But the other dialogs and handlers are being moved to the new names directly, for example AlfaPresentationDiagram and DiagramDesignerSupportHandler, and mixing the two schemes would only confuse later readers.

One point needs care. I am changing the type passed into WebUtils.SerializeJSObject. If the serializer writes type names into its output, the client script reading the dlg_ds_formatlist list could see a different type name. I still need to check how SerializeJSObject uses that types list and whether the client code depends on the name. The CustomFormatName constant and the FindByName lookup should behave the same under the new type name, but it is worth a quick look that AlfaDiagramFormat keeps those members.

Other code changes along with this file. DD_PageSplitSettingsForm derives from this class, so its constructor and its local format array must use the new names too. The presentation diagram and the designer support handler are also being moved over. The rest of the solution probably needs a search for leftover Torlafen references, including project references and any configuration that names the old assembly.

A test should show that the dialog builds against AlfaCore and still works the same way. It should check that the combobox item values are indexes matching positions in the serialized list. It should check that an unknown stored format selects the custom entry. It should also check that the serialized format list script looks the same as before, unless the serializer intentionally embeds the type name.